The diagram editor's code uses stale or misleading names: drag handlers are still called diagram1_*, diagram event handlers are named currentModel_*, and a bounds loop swaps its X and Y minimums. The names should match what they refer to, so the code reads correctly and the bounds calculation stops mixing axes.

The designer wiring for diagramView still hooks DragDrop and DragEnter to diagram1_DragDrop and diagram1_DragEnter. That is a leftover of an earlier control name, since other handlers on the control, such as diagramView_MouseDown and diagramView_MouseUp, use the diagramView_ prefix. In the code-behind, the handlers attached to currentDiagram are named currentModel_LinkCreated, currentModel_LinkModified and currentModel_SelectionChanged, and the generic field point is really the drag start point, so I'm renaming it dragStartPoint. The bounds loop also compares bounds.Top against minX and bounds.Left against minY. That stores vertical extents in the horizontal variable and the other way round, so the names need to follow the axes.

I'm renaming the methods rather than adding forwarding wrappers, so there is one handler per event. That means the designer file has to point at diagramView_DragDrop and diagramView_DragEnter, or the build breaks. Both ConnectEvents and DisconnectEvents must use identical new names, otherwise the build breaks. I still need to check where minX and minY are used further down the method. A test should confirm that dropping onto the view still reaches the handler, and that content placed at negative coordinates gives the correct minimum X and minimum Y.